The puzzle database setup walks its levels, puzzles and answers with bare numbers (20, 10 and 4) typed into each loop, even though each level and puzzle already records how many puzzles or answers it holds. If any of those counts changes, the loops no longer agree with the data and can leave slots unfilled or step past the end. The loops should follow the stored counts, including the loop that builds the mixed levels, so the setup stays consistent with the data it describes.

Right now the builder allocates puzzleLevels as an array of 20. It then loops over the levels, the ten puzzles per level and the four answers per puzzle using literal bounds. At the end it fills levels 16 to 19 by copying Puzzle references from earlier levels, again with literal bounds. The code comments already warn that these numbers must match the fixed indices, and each PuzzleLevel carries a puzzlesCount and each puzzle an answersCount. So the same fact lives in two places, and the loops ignore the stored version.

My plan is to drive each loop from the matching count. The level loops, both the setup loop and the one from 16 onward, use puzzleLevelsCount. The puzzle loops use puzzleLevels[i].puzzlesCount, and the answer loop uses the puzzle's answersCount. This means puzzlesCount has to be set before the j loop starts and answersCount before the k loop. That is probably already the case in the setup that assigns testPuzzlesCount, but I will confirm it, because a zero count would quietly skip the fill. The allocations stay at new PuzzleLevel[20] and new string[4], and the mixed-level loop still starts at the literal 16. I will not widen this to other loops.

A count larger than its array would now fail with an index error instead of being clamped. I still need to check that puzzleLevelsCount equals 20 and that answersCount equals 4 for every puzzle. A test should check four things: every level up to the count is non-null, every answer slot is non-null, levels 16 and up hold puzzles from earlier levels, and the counts match the array lengths.